The results-list event handlers in the browse view are hard to follow because some local variables have names that describe something they are not. The flag set when the selection includes a browse-group row says nothing about why those rows matter. The variable holding the data context of whatever the user clicked or double-clicked is named as if it were always a column header, but it is usually a folder or file item. I want these names to say what the values really are, so the open, properties and selection logic reads correctly. Behaviour must not change at all.

Three handlers are involved. The selection-changed handler walks both resultsList.SelectedItems and e.AddedItems, looking for a TreeNode whose Tag is a BrowseGroupVM. If it finds one it sets a boolean called gray and then, with internalignoreSelChange set, trims the selection from the end. The double-click handler and the single left-click handler both read the Name and DataContext of e.OriginalSource. The DataContext goes into a local called header, which is then checked against or cast to FolderVM, FileVM or DataVM, passed to DataHelper.GetDomainObject, or compared with the selected TreeNode and its Tag.

Nothing here is functionally broken. The trouble is that the names mislead. "gray" reads like a visual state, but the flag really answers one question: does the selection contain a BrowseGroupVM row? I am renaming it hasTrailUnit, which probably matches how those group rows are described elsewhere in the project. That needs a quick check so the term is consistent. "header" suggests a column header, yet in every branch the value is the item under the mouse: a FolderVM that gets loaded, a FileVM that may be a folder shortcut, or whatever is passed to OpenPropertiesResultItem. Renaming it clicked makes a condition such as "the selected node or its Tag equals what was clicked" read the way it behaves.

I considered deeper changes that the code invites. One is merging the two near-identical foreach loops over SelectedItems and AddedItems. Another is pulling out the repeated DataHelper.GetDomainObject and (LFile) casts in the shortcut branch. Both would change structure, and the second changes how many times GetDomainObject runs. I am keeping this to renames so reviewers can confirm at a glance that control flow, casts and call order are untouched. Any restructuring can happen separately.

Because C# does not allow a local to shadow another local in an enclosing scope, I need to confirm that no variable named clicked or hasTrailUnit already exists in these methods or their enclosing blocks. Otherwise the rename would fail to compile or, worse, bind to something unintended. I also need to catch every use. In the click handler, header appears in the type checks, in the ColumnA value added to history.GetCurrent().Selected, in the LoadFolderToDomain call, in the shortcut path lookup, and in the equality test against resultsList.SelectedItem. Missing any of them would be a compile error rather than a silent bug, which helps. The comment about recording the clicked item before opening a folder already uses the word "clicked", so it needs no edit.

Edge cases stay exactly as they are. The loops still stop at the first BrowseGroupVM. The icon-click branch still excludes BrowseGroupVM even though it derives from or resembles FolderVM. A non-ColumnA, non-ColumnB double-click still reaches the same else branch. The reference-equality comparisons against TreeNode and Tag are unchanged.

No new test is strictly required, but the existing behaviour is worth pinning down if it is not already covered. Selecting a mix that includes a group row should trim the selection. A double-click on ColumnA of a folder should load it, and one on a folder shortcut should follow the shortcut. A double-click on ColumnB should open properties. A single click on a folder icon should record the item in history and then load it. A click on the already-selected item should call HandleSelection. All of these should behave identically before and after the rename.